For callout-based dimensions (hole callouts), whether a general tolerance is applied, and how the table lookup is made, is decided by fields of the license table instead of by the user's general-tolerance options. So a user who switches general tolerances on or off, or chooses table-only lookup, sees callout dimensions ignore that choice. Regular dimensions should follow the same options. Callouts should use the same settings so that tolerance limits and text are consistent across a drawing and under the user's control.

Right now the callout path returns early with empty text and zero limits unless GetLicenseTable().isBasic is true. It then passes GetLicenseTable().isAdvanced as the first argument to GeneralTolTables.gettolvalue. Those flags say nothing about the user's general-tolerance preferences. The regular dimension path in CProcessDocument is being moved to CurrentOptions().OptUseGenTol for the on/off decision and CurrentOptions().OptTableonly for the lookup argument. GeneralTolTables.Init is also now fed from the OptGenTol* option fields. If the callout path stays on the license table, the two paths disagree, so I am switching both reads to the same CurrentOptions() fields. That is better than adding a separate setting for callouts.

A few helpers this code calls are getting clearer names in the same pass. GetDimensionType becomes GetCalloutDimensionType, and CleanToleranceValue becomes ConvertAngleToDecimal, which is what it is used for before the angular value is parsed. I need to check that every other caller of the old names is updated and that the renamed functions keep their signatures. The comment above the early return still mentions the license table and isBasic. It is stale after this and should probably be reworded.

Behaviour otherwise stays as it is. The looked-up tolerance is still treated as symmetric, with maxTol from the parsed value and minTol as its negative. Both the degree branch and the degree-minute(-second) branch go through the renamed converter. Tests should check three things. With OptUseGenTol off, an untoleranced callout gives empty text and zero limits. With it on, gettolvalue receives OptTableonly and the computed dimType. Angular callouts in degrees and in deg-min units both give symmetric limits.